Creatures that are supposed to eat more, or to suffer hunger less, are treated like everyone else at the nightly meal today. Every creature eats exactly one food, and every creature dies after its second hungry turn. The trait that makes a creature eat more should make it take two portions, and the trait that halves hunger's malus should let it survive twice as long without food. Beyond that, the player should be warned before passing a day when some creatures will go unfed. That warning depends on each creature's real appetite being known.

Right now `Creature.Eat` walks the edible foods and takes the first one the stock can pay for, with a hard-coded amount of 1. It reserves that one unit and commits it straight away, clears the Hungry special state and resets `turnsHungry`. If nothing can be paid, it increments `turnsHungry` and kills the creature once the count reaches 2. Neither number looks at the creature's traits, so `EatsMore_CreatureTrait` and `HalvedHungerMalus_CreatureTrait` have no effect on the meal.

I'm adding two read-only properties on `Creature`, each derived from `GetAllTraits()`. `FoodPortions` is 2 when the creature eats more and 1 otherwise. `DeadlyHungryTurns` is 4 with the halved malus and 2 otherwise. They are public because the buildings handler's new `ReserveFood` must predict tonight's meal with the same rule: it reserves `c.FoodPortions` of the first payable food and counts the creatures left unfed. I could have applied the trait checks inline inside `Eat`, but then the prediction and the real meal could drift apart. `Eat` then uses `FoodPortions` for the pay check, the reserve and the commit, and compares the hungry count against `DeadlyHungryTurns`. One edge case: a food holding a single unit no longer feeds a double eater, so it moves on to the next edible type, and if none has two units it goes hungry. A partial meal does not count.

Elsewhere, the night's reservation has to be released before eating, which happens through `CleanReservedFood` at the new day. Tests should pin down four things: a double eater consumes two units, it goes hungry when only one unit remains, a creature with the halved-malus trait survives three hungry turns and dies on the fourth, and the unfed count behind the pass-day question matches what actually happens at night.